The built-in sample projects don't compile. Their centred text layers (the title band and rules text on the first sample, the cost number, the "CYBERFORGE" logo, and the effect text on the star-pip sample) ask for a vertical alignment called Center, but the vertical alignment options don't have one by that name. Until this is fixed the app can't build or ship its samples. The samples should build and load again, and those text layers should still be vertically centred in their boxes, exactly as they were designed to look.

Every sample that wants vertically centred text sets VerticalAlign = VerticalAlign.Center on a DynamicTextLayer, right next to HorizontalAlign = HorizontalAlign.Center. That covers the "Title" and "Text" layers on the first sample, the "Cost Text" layer, the "Logo" layer on the cyber HUD frame, and the "Effect" layer. The vertical enum probably names its middle option Middle, alongside Top and Bottom. So Center only resolves on the horizontal enum, and these initializers fail to compile. The two lines look so alike that the mix-up is easy to make, and it fits a wider pattern in this round of fixes where code refers to names that don't exist. The window code did the same thing: it bound ProofImage and ProofText instead of the card's Thumbnail and Title, and it looked up TextMuted and InputBg instead of the brush resources.

One option is to add a Center member to VerticalAlign as an alias for Middle, which would make the samples compile unchanged. I don't want that. It gives the same value two names. Any code that serializes the enum by name or shows it in a property picker would then have to choose between them, and saved project files could end up with either spelling. Fixing the five call sites is smaller and keeps the enum as it is.

Only the vertical argument changes. HorizontalAlign.Center is correct on the horizontal enum, so every HorizontalAlign setting stays as it is. Nothing else in these layer definitions changes either: position, size, font size, MinFontSize, AutoFit, colours, shadow, and the text templates like {Name}, {Text}, {Cost} and {Effect} all stay put. The layout and bindings should therefore come out exactly as intended, with the text sitting in the middle of each box. AutoFit layers are the case to think about. The "Title", "Text" and "Effect" layers shrink text towards MinFontSize, and vertical centring decides where the shrunk block sits. Middle gives the intended result there too.

I also need to search the rest of the sample file for any other VerticalAlign.Center that I haven't touched, and check the other files that build layers in code for the same mistake. The horizontal/vertical mix-up is probably not confined to these five places. The window templates are part of the same clean-up: they bind the proof card to Thumbnail, Title and HasProblem, and use the TextMutedBrush and InputBgBrush resource keys. Those probably need to line up with the view-model and the resource dictionary before the whole app builds again.

Verification starts with the compiler, since a clean build is the real signal here.

A test should build each sample project and assert that every DynamicTextLayer meant to be centred reports VerticalAlign.Middle. If the project format saves enums by name, a save-and-reload round trip of a sample should also keep Middle, which shows the value survives serialization. A render check is useful too: the logo text and the cost number should sit visually centred within their boxes.